Several test classes each keep private copies of the same small helpers: clicking via the OnClick message, fetching an Animation, and reflectively making a script by type. These copies drift, and one file carries a one-off extension just to add a component. The wanted outcome is a single shared definition, so the copies can go without any test changing its behaviour.

In MenuTests there is a static Click(Component) that sends "OnClick" once. PuzzleTests has its own Click(Component, int) that loops, plus Anim(GameObject). LevelTests duplicates Anim(GameObject). HouseTests duplicates Anim(Component). HouseTests and ScareTests each reflect over typeof(EngineTest) for "Make" to build a MakeOf. I am moving these into EngineTest as protected members. Click gets a default times of 1, so the one-argument calls in MenuTests keep working. Anim gets both overloads. MakeOf uses nameof(Make) and looks it up from GetType(). I still need to check that this lookup finds the inherited non-public method from a subclass, or else keep typeof(EngineTest).

In MenuTests the Components.AddGameComponent extension only forwards to Host.Add, so I call Host.Add<GPGUniversialTemplate>(menu.gameObject) directly and drop the extension class. I then need to confirm nothing else uses AddGameComponent. Nothing new needs a test. The existing suites must compile and pass unchanged, and that shows the shared helpers behave the same as the copies they replace.